The parameter authority lookup here no longer lines up with the surrounding API: the read operation value and the authority manager's lookup method have been renamed. This code must follow the new names so it builds again and still picks the correct read or write code and authority tables.

Right now the code that chooses a parameter's authority code compares the operation type against OperationType.Read. If it matches, it parses ReadCode as hex, and otherwise it parses WriteCode. GetParamAuthority gets its tables by calling _authorityManager.GetAuthorities(modelNumber, configurationVersion). The read enum member is now ReadData and the manager method is now GetParamAuthorities, so both references break. I want to rename the references and leave the logic alone. I won't add a compatibility alias or overload, because that would keep two names alive for one concept.

The hex parsing stays the same, as does the check that treats null and empty authority collections alike. One thing needs care. The ternary falls through to WriteCode for every value except the read one, so if the enum gains new members, they would quietly use the write code. Other callers of the old names probably need updating too. A test should confirm that ReadData selects ReadCode (for example "0A" gives 10) and that a write selects WriteCode.